In GamePlay, the array of AudioSources collected when sound is applied from MainMenu.soundOn is called "posts", a name that says nothing about what it holds and confuses anyone reading the mute logic. It should carry a name that matches its contents, with no change in behaviour.

Right now GamePlay gathers every AudioSource with FindObjectsOfType<AudioSource>() into a local array named posts. It then mutes each one when MainMenu.soundOn is false and unmutes each one otherwise. The logic itself is fine. The comment above it already notes that only AudioSources present when this object is enabled get set. The only trouble is the name: "posts" is unclear and does not say these are audio sources, which makes the loops harder to read than they should be.

I'll rename the local to sources and update every use: the declaration, both loop bounds, and both mute assignments. I could also fold the two branches into one loop that sets mute from !MainMenu.soundOn. That would change the structure, though, and I want this to be a pure rename. The variable is local, so no other code needs to change. A test only has to confirm that muting still follows MainMenu.soundOn for sources that exist at that point.